The TCoreQuoteService code carries many misspelled identifiers and region labels: sgDaata, _QuoteUpdateDicct_, _GreeksUpdateDicct_, _coverterLock_, _dsFactor, isSymbolInfoServiceReayd, UpDateQuote, result_PCOIRaito, fDeliveryVolumne, fTradeColumePercent, and "Fileds" and "Proerty" in region names. These make the code harder to read and to search, and they invite new misspellings when people copy the names. The spellings should be corrected across the whole service, consistently wherever each name is used. Behaviour must not change: locking, dispatch of Greeks and IV data, queueing, and ratio calculations should all work exactly as they do now.

The incoming-data handler casts the value to SecGreeksDataCount under the local name sgDaata. It dispatches to On1SecGreeksData when ExtendGreeks is 0 and to On1SecIvData when it is 1. Later, quote updates are coalesced under a lock on _QuoteUpdateDicct_, and Greeks updates under a lock on _GreeksUpdateDicct_. That dictionary is keyed by symbol plus GreeksType. Each dictionary is a pending set: a key already present returns early, which also skips the worker Resume. Otherwise the key is added and pushed onto quoteUptQueue or grkUptQueue. Nothing here is broken. The problem is that the names are misspelled, and the same misspellings spread into the drain code, the constructor, the converter lock and a few locals in other files.

I am renaming only, not restructuring. The two update dictionaries are lock objects as well as data. Each rename must therefore cover every use of the field. That includes the lock statements and the Clear calls in the drain routine, which sits in another partial file of this class, and the ?? initialisation in the constructor. If any use keeps the old name, the build fails. That is the check I want, and it is why I am not adding an alias property or leaving the old name as a compatibility field. _coverterLock_ needs the same treatment across the reader and writer acquire and release paths in the display converter. I will also rename _dsFactor, isSymbolInfoServiceReayd and UpDateQuote, and fix the region labels and the "Deicmal" comment.

The main risk is a name that reaches outside the class. UpDateQuote is private static, but it is probably passed as a worker delegate. I still need to check whether anything binds to it by string, for example through reflection or configuration. The property backed by isSymbolInfoServiceReayd keeps its public name, so only the field changes. The JSON keys "ucv" and "tmp" stay as they are. Only the C# locals fDeliveryVolume and fTradeVolumePercent change, so parsing is unaffected. Where result_PCOIRatio is assigned to tmp.PCOIRatio, the value and its call-OI guard stay the same.

The compiler is the main guard, so a clean build is the first check. Tests should pin down the behaviour the renames must not disturb. A repeated quote symbol inside one drain cycle must be enqueued only once. A repeated symbol-plus-GreeksType key must be enqueued once. ExtendGreeks 0 and 1 must still reach the right events. The put/call OI ratio must stay 0 when call OI is not positive.